The serial port type names are awkward and inconsistent: "FreeWheel" says nothing about the transport, and "COMPort", "USBPort" and "Unassigned" read poorly wherever the type is chosen or shown. The types should be called WiFi, COM, USB and None, while each type still builds the same kind of port as before.

The factory switches on SerialPortType. FreeWheel builds a FreeWheelPort with IFreeWheelSettings resolved by proxyId. COMPort builds a COMPort with ICOMPortSettings resolved by the device descriptor's registration name. USBPort builds a USBPort with settings resolved by proxyId. Unassigned returns null. I want to rename only the enum members and leave the port classes alone. FreeWheel becomes WiFi, COMPort becomes COM, USBPort becomes USB, and Unassigned becomes None. Each case keeps its current body, and the mock cases are untouched. I could keep the old members as aliases. That would leave two spellings for every type, so I prefer a clean rename.

Every other place that uses the old names must be updated with the enum. Stored configuration that parses these names as strings probably needs a look too, because the old text will no longer parse. Numeric values should keep their order. The same work also puts the FreeWheel host address into one app setting, defaulting to 127.0.0.1. A test should check that WiFi, COM and USB each give the expected port class with its settings, and that None still gives null.